The employee salary update window has no way to fill its grid. A user can pick a salary component and an effective date, but no employee list appears to edit. The window should list every active employee who has not exited before the chosen date, ordered by employee code, with department, designation and that employee's current amount for the component as of the date. Without this the screen cannot be used to review or bulk-update salary amounts. A load failure should be logged and reported to the user.

Right now the window has a save routine and resets its controls, but nothing builds the employees list or binds dataGrid, so there is nothing to edit or save. I need a loader keyed on cmbComponent and txtDate. If either is unset, it should clear the list and the grid and then stop, so that stale rows for a previous component or date never stay on screen.

I'm following the pattern of the btnLoad_Click handlers in the capture windows. They select active employees, look up the latest WorkProfile at or before the reference date, then resolve the department and designation names. This screen works from a single effective date, not a period, so I filter exits on DateOfExit >= EffectiveFrom and leave out the joining-date filter. I also don't skip employees who have no work profile. They get blank department and designation instead, because a salary update should still reach them.

The amount needs care. Salary rows are versioned by StartDate. I first find the latest StartDate on or before the effective date for the employee, across all components. Then I sum the rows at exactly that date for the chosen component. If the latest revision has no row for the component, the amount is 0, not an older value. DefaultIfEmpty(0).Sum() covers the case with no rows. Many queries run per employee, but that matches the sibling screens and is acceptable at this size. I wrap the work in try/catch, log through Classes.Logger, and show a warning box.

A test should check these cases: an employee who exited before the date is excluded; one with no work profile shows empty strings; the amount comes from the latest salary revision only; a missing component gives 0.